The repository code in NORVOTRO.Model.Repository has local variable names that are hard to read. The ICD semantics loop tracks the current concept in a variable misspelled as "currentConpectId", and the note-saving methods store their operation result in an opaque variable called "rtr". These names slow down anyone reading or searching the code, and the misspelling makes a search for "concept" miss it. I want these locals renamed to clear, correctly spelled names, with no change at all to behaviour, return values, the dictionary, the cache contents or the RPC calls.

The ICD semantics method walks resultList and builds a dictionary from concept ID to ICD codes. It also fills _icdSemanticsCache. It keeps the concept it is currently gathering for in a local named currentConpectId, which starts as the sentinel "XXX". When a new concept row arrives, it takes nextConceptId from the second "^" piece. If the current ID is not the sentinel and codes have been gathered, it adds them to both dic and the cache, but only if the key is not already there. Then it moves on to the next ID. On the last index it flushes whatever is pending in the same way. The logic works, but the misspelling "Conpect" sits right beside the correctly spelled nextConceptId. That invites confusion and defeats text search.

Several note-saving methods call GetOperationResult(response), put the value in a local named rtr, and return it at once. The name "rtr" says nothing about what it holds. Every one of these methods follows the same pattern, so I want them to use the same readable name.

I am choosing a plain rename over restructuring. One option is to return GetOperationResult(response) directly and drop the local. That is a reasonable simplification. Still, keeping a named local leaves a spot for a breakpoint and keeps the change purely about naming. It also keeps the method bodies the same shape as before, which makes review trivial. I will use "result" for the operation outcome and "currentConceptId" for the loop variable, since that matches nextConceptId.

For the loop, the rename has to be complete. The variable appears in the sentinel comparison, in the Keys.Contains check, in both Add calls inside the concept-change branch, in the assignment from nextConceptId, and again in the final-row flush. If I miss one occurrence, the build breaks, which is at least loud. But I must make sure I don't accidentally point an occurrence at nextConceptId instead. That slip would compile and quietly change which codes land under which key. The "XXX" sentinel and the comments about a repeated concept keeping its first codes stay exactly as they are. So do the comments about a concept with no "~t" rows getting no entry.

All of these are method locals, so no public surface changes. Nothing outside the file should need edits because of these names. It would be worth checking other files for the same "Conpect" misspelling or "rtr" pattern, so the naming stays consistent across the project.

No new behaviour needs a test, but existing behaviour is worth pinning down. For the ICD method, the tests should cover several cases. One is a result list with several concepts, each followed by "~t" rows. Another is a concept with no "~t" rows, which should produce no entry. Another is a repeated concept ID, where the first codes should be kept. The last is a final concept flushed only by the last-index check. Each should confirm that dic and _icdSemanticsCache match. For the save methods, a test that one of them returns whatever GetOperationResult yields for a stubbed response is enough to show the rename left the return value unchanged.